For round frames, spare blocks and cables drawn in Window mode are positioned using the frame type's raw round-frame offset. This offset is probably not always the correct one for a window view, which would misplace the drawing. The window-mode drawing should use the offset value that fits a window.

In Window mode, the code that calls the spare block drawer and the cable drawer computes roundOffset. When the frame specification is round, they take spareBlock.Frame.FrameType.RoundFrameOffset (or the cable's) times 10, and otherwise 0. They add that to 400 minus the left edge of the active window or the cable's window. Reading RoundFrameOffset straight off the frame type means the window drawing is tied to a single stored value. I suspect the correct window offset depends on more than that one field. I want one shared place that decides it, so I am adding a helper in Core.Helper, RoundFrameHelper.GetWindowOffset, which takes the FrameType.

I am keeping the multiplication by 10 and the IsRound check at the call site, so non-round frames still get an offset of 0. Only the value that gets scaled changes. Other places that read RoundFrameOffset for window drawing probably need the same swap, and I still need to search for them. A test should cover the helper for round frame types and check that the drawer's x-position uses its result times 10.